The crosshair and aim-smoothing code in CharacterMoveAndLook is hard to read because two local variables have meaningless or misspelled names. In the crosshair update, the clamped spread value is called `integer`. In `Smooth()`, the return value is called `retun`. Anyone maintaining the reticle spread or the weighted averaging has to reverse-engineer what these values mean. Both locals should get names that describe their purpose. Behaviour must stay exactly the same: the same accuracy modifier, the same bar offsets, and the same smoothed aim vector.

In the crosshair update, a local clamps deltaAim*showint + deltaMove*showint + deltaFire to the range 0 to 20. That value drives two things. Weapon.AccuracyModifier is set to the value divided by 2f. The Up, Down, Right and Left bars are each placed 8 plus the value away from centre, reusing SightOffset as a scratch vector. The local is named `integer`, which only states its type. The value is really the reticle spread, so I'll call it `spread`.

In Smooth(), the local `retun` is a misspelling of "return". When smoothing is on, it accumulates a weighted average over Values, with weights i+1, so the newest sample counts most. When smoothing is off, it takes the raw scaled aim. It is overwritten with the unscaled AimX, AimY whenever InputAxisWrapper.TouchInput is false. I'll rename it `result`. `return` is a keyword, so that name isn't available.

I'm not restructuring anything. I'm leaving the repeated SightOffset assignments alone and not folding the duplicate scaled-aim expression into a helper. It is tempting to change the fact that the non-touch branch discards the smoothed value. That would be a behaviour change, though, and this task is strictly about names. Both variables are method-local, so no other file or serialized field refers to them. Unity serialization won't be affected.

The things to check are that every use inside each method is renamed consistently and that neither new name shadows a field. I need to confirm that the class has no existing `spread` or `result` member. A test could fix AccuracyModifier and the four anchoredPositions for a known input, for example a clamped spread of 20 giving a modifier of 10 and bars 28 units out. It could also fix Smooth()'s output for a given sequence of Values, with TouchInput on and off. The expected numbers should be identical before and after the rename.